The path helpers are called through short names like PathUtils.q, i, b and o, so call sites such as FrameworkFixer's include-directory lookup don't say what they do. I want these calls to read as plain, descriptive path operations, with no change in behaviour.

In FrameworkFixer, IncludeDirectoriesByName is built from the database's include directories that have a non-empty ObjectName. The "$$SYS:BSP_ROOT$$" placeholder is replaced with bspRoot, the result goes through PathUtils.q, and the entries land in an overriding dictionary keyed case-insensitively. The name q gives no hint of what happens to the key. Elsewhere the same helper is described as normalising paths, so here it probably maps to NormalizePath. I'll switch the call to that name and leave the dictionary construction and the comparer as they are.

The rename spans several files: the ConfigurableItemBase hide set, the Arduino package lookup, the CMake source entries, and the ESP-IDF GetDirectoryName and GetFileName calls. I'll move the call sites rather than add aliases that keep both names alive. No behaviour should change, so a test should check that directories whose paths differ only in case or form still resolve to the same entry.